In the stream loader, the opaque iteration cursor passed to PCM_GetFirstStream and PCM_GetNextStream is named tHandle. That name reads like a connection or SDK object handle. It should be named like the position cursors in the other SDK enumeration loops, so readers don't confuse it with a real handle.

The stream loader clears m_arrStreams and starts the cursor at IntPtr.Zero. It passes the cursor by ref to PCM_GetFirstStream and then PCM_GetNextStream, adding a Stream each time the call returns pcmSuccess. The cursor is called tHandle, which suggests a resource that must be closed, like m_oConnection.Handle right next to it. It is only the enumeration position. The policy loop calls its cursor nPos, the license and issue type enumerators use m_nPos, and those surrounding loops are moving SDK structs to a t prefix. So I'm renaming the cursor to nPos here and leaving the IntPtr type alone, because the SDK signature decides that type.

This is a local rename inside one method, so behaviour doesn't change. The loop still ends on the first non-OK code, and errors from PCM_GetNextStream are still checked only after the loop. No test needs new assertions. The existing stream enumeration tests, including the case of a repository with no streams, should still pass. The other loops in this file, such as the workspace one, are probably worth a look for the same naming.